In the settings window, the log block's numeric fields do not stay inside their allowed ranges. The log file's largest size is meant to be 10 to 100 MB and the most data at one time 1 to 64 kB. Today a user can type a value outside these ranges, such as 0 or 99. Such a value can end up as the stored parameter, or the box can show something that differs from what is saved.

Wanted: typing an out-of-range number must not change the stored value. When the user leaves the box, the value should be pulled to the nearest limit, and both the box and the saved parameter should show that limit.

The settings form, FConfig, is opened from the configuration block's first menu item. It probably builds one SpinEdit per numeric parameter and stores the matching cParameter in each control's Tag. Each edit probably writes its text back to the parameter as the value changes, without checking the range the parameter allows. That is why 0 for MAXFILESIZE or 99 for MAXDATA can reach the LOG section of the configuration. I still need to check where the form reads the limits and whether they are set on the editor's MinValue and MaxValue at all.

I should not clamp on every keystroke. Someone typing 50 passes through 5 first, and forcing that to 10 at once would fight the user. The rule I want has two parts. While the text is out of range, the stored parameter keeps its old value. When focus leaves the editor, the value is clamped to the nearest bound. The editor's text is updated to match, and the clamped number is written to the parameter. Leaning only on the DevExpress editor's own min and max handling is tempting, but it is not enough on its own. The parameter write probably happens on a value-changed event that fires before any validation. So the write has to check the range itself, and the clamp has to happen when the editor loses focus.

There are edge cases. An empty box or text that is not a number should also leave the parameter alone. On leaving the box, it should probably go back to the current value rather than to a bound, but I need to decide that carefully. A value exactly on a bound must stay as it is. The limits have to come from each parameter's own definition, not be hard-coded for LOG. Then every spin edit on the form behaves the same way, including ones with other ranges.

For the test, I set up a full UI block manager with a temporary application data directory, start the blocks, and open the settings form from the menu item. I find the two spin edits by searching the controls recursively for a SpinEdit whose Tag is a cParameter with the right ParamId. To simulate typing, I set the text of the editor's inner TextBox. To move focus, I set the form's ActiveControl. Neither one needs real input events, so this should work without a display being active.

The test first asserts that the starting MAXFILESIZE is not 10, so the clamp can actually be seen. It then types 0 into the file-size box and checks that the parameter still has its old value. Next it moves focus to the data-size box and checks that the parameter becomes 10 and the box shows "10". Finally it types 99 into the data-size box, moves focus away, and expects MAXDATA to be 64.

Cleanup matters because the form stays open as a real window. The finally block closes the form if it was found, stops the blocks, and deletes the temporary directory, so a failure does not leave anything behind for later tests. The test needs System.Linq to pick the single inner TextBox, and it needs the DevExpress XtraEditors namespace for SpinEdit.